The editor's undo test does not check two things users depend on. It never shows that saving in the middle of a typing run splits that run into separate undo steps. It also never checks redo across the save point. Redoing back onto the saved text must report the document as unmodified, and redoing past it must report it as modified again.

The current test types a run, then does an undo and a redo, and only then calls MarkSaved and types "0". The undo/redo in between probably ends the typing run on its own. So the later check that typing after a save starts a new step would pass even if MarkSaved did nothing to stop coalescing. The test also only ever redoes onto a state that was never saved, so the Modified flag is never checked while moving forward through the save point.

I will restructure the sequence instead of adding a separate test, because the same text states cover everything. I type the run, save right away, type "0", then undo twice. The first undo must land on the saved text with Modified false. The second must remove the whole earlier typed run as one step, leaving "G0 X0\nM30" with Modified true. Then I redo twice. The first redo must give the saved text with Modified false. The second must give "G0 X0 Y50\nM30" with Modified true. The claim that a typed run is one undo step moves to the second undo. The final "NEW program" check stays unchanged. No editor code changes here. If these assertions fail, the editor's save marker or its coalescing logic is what needs a closer look.